The Agent2FreightTemplatePriceDetails entity types its TemplateId as a 64-bit integer. The template key it refers to is a GUID, so code cannot create or load these price detail records against real templates without conversions or failures. TemplateId on this entity needs to be a Guid, both on the property and in the factory method, so that price details line up with their templates.

Right now the generated Agent2FreightTemplatePriceDetails class declares TemplateId as System.Int64. That covers the public property, its backing field _TemplateId, and the OnTemplateIdChanging partial hook. CreateAgent2FreightTemplatePriceDetails also takes templateId as an Int64. The template identifier is a Guid, so the model is out of step with the data. Materializing rows probably fails, and callers can't pass a template's key. The fix is to change the type to Guid everywhere it appears: the factory parameter, the property, the field, and the Changing hook signature. The property stays non-nullable and not part of the entity key, as the attribute already says. This fits the other entities in the same model refresh, which also get their column types and nullability realigned.

I'm changing the type rather than adding a conversion layer. A conversion layer would just hide the mismatch. Any hand-written partial implementation of OnTemplateIdChanging with an Int64 parameter will stop compiling and needs updating. So do callers of the factory method and anything that compares TemplateId with numbers. The EDMX/SSDL mapping for this column probably needs the matching Guid type too. A test should create a price detail with a Guid template id, save it, reload it, and check that the same Guid comes back.